The SmartTilePanel demo's mail tile setup stores MailTile.LiveTileMessages in throwaway locals (firstMessages, messages) only to call Add once on each. This adds noise to code meant to be read as sample usage. The demo should add live tile messages directly, with no change in behaviour.

Right now the setup code reads MailTile.LiveTileMessages into a local named firstMessages and then adds the initial HeaderedLiveTileMessage for "Lena Berger". Inside the DispatcherTimer's Tick handler, which runs every ten seconds, it does the same through a local named messages before adding a numbered "Mail Header"/"Mail Subject" message. Neither local is used for anything after that one Add. In a demo the extra name suggests a reason to hold on to the collection when there is none, so I'm calling Add on MailTile.LiveTileMessages directly in both places.

This works whatever the property returns, since each Add still reads MailTile.LiveTileMessages once, just as the locals did. Behaviour stays the same: same messages, same counter use, same timer. I'm also dropping the redundant parentheses around sender as Button in the demo app's button handler. No test needs to change. A quick run of the demo should confirm the initial message appears and new ones keep arriving on each tick.